Parsing a V4 salary declaration container breaks at the BVG/LPP salary result. The V4 element is read as if it were the V5 type, so it cannot load V4 data correctly. V4 input needs to come through as its own V4 version, as it does for V5.

The CastXElement dictionary on BVGLPPSalaryResultType maps each ElmVersion to a function that casts an XElement into the version-specific generated type and wraps it. The V5 entry casts to SalaryDeclarationContainer.V5.BVGLPPSalaryResultType. The V4 entry casts to that same V5 type, which looks like a copy-paste slip. A V4 element therefore becomes a V5 object. That probably mismatches the V4 namespace, or leaves the wrapper holding the wrong inner type, so later version-specific handling fails.

The fix is to make the V4 entry cast to SalaryDeclarationContainer.V4.BVGLPPSalaryResultType, matching how the V5 entry works. I'm keeping the dictionary and its lambdas as they are, not reshaping the lookup. Sibling wrapper types probably have the same kind of table and are worth checking for the same slip. A test should feed a V4 BVG/LPP element through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 type.